The logic that finds an already-open source listing by name, or opens it without a file dialog, is written out twice: once in the main window's view-source handling and once in the source list form's break-jump code. The two copies already search differently. Both paths should share one behaviour so they stay consistent.

Today the main form loops over `MdiChildren` to find a `SourceListForm` whose `Text` equals `name`, and activates it if it finds one. Otherwise it sets `bCursorMoveStatus` so that the load opens no dialog, creates the form with itself as `MdiParent`, shows it, calls `SourceView(name)`, and then calls `SetBreakFormChange(true)`. `SourceListForm` repeats almost the same steps, but it searches `Application.OpenForms` and uses its own `MdiParent`. The copies have drifted, and any later fix would have to be made twice.

I'll move this into one static helper on `SourceListForm` that takes the parent form and the view name and returns the existing or new view. Both call sites will use it. The break-jump path needs the returned view to move the cursor, and here I only call `Activate()` on it. That changes two things at this call site. First, a newly opened view is now activated explicitly too, which should be harmless. Second, the search now covers all open forms, not only MDI children. The `continue` is no longer needed because the helper returns early when it finds an open view.

Tests should check two things. Asking twice for the same module must reuse one window. The first open must show no file dialog and must leave the breakpoint-form state updated.